Several TrainManager methods are hard to read and review. Locals have opaque names like `num`, `num2`, `flag`, `array` and `transform`. Lookups into `hashTransMap` wrap plain int ids in `GetHashCode()`, which makes readers wonder whether keys are hashed ids or the ids themselves. Please tidy the task-finish tip logic, `FinishTheTask`, the train-stay timing branch and `SleepToWakeUp`. Locals should say what they hold, and map lookups should read as lookups by id. Game behaviour must not change at all: tip counts, durations, order advancing and button hiding all stay the same.

The task-finish tip code walks the ids in `StageGameData.map_trains` for the current `trainStart`. It returns early if any id is missing from `hashTransMap`. Otherwise it adds `fin_sum` to `finSum` for negative ids whose `RootGroup` reports `IsAllHideDone()`, and for positive ids whose held item count reaches a needed amount. That amount is 1, or the `WupingItem` config's `fin_sum` when the point carries a `WupingItem`. Then a `flag` records whether a bird or frog shoot view took the tip. If not, `num2` picks the next order's duration, or `trainNewDurations[0][0]` when no next entry exists, and compares it with the current station's first duration to decide whether `littleHardWood` is passed to `showTaskFinishTip`.

None of that is wrong. It is just hard to follow. `num`, `num2` and `flag` hide their meaning, and the existing comments already have to explain them. I will rename them to `neededCount`, `nextDuration` and `shootViewShown`, and update the comment that mentions `flag`. In the positive-id branch I will also drop the temporary `gameObject` and index the map directly, since it is used only once.

The `GetHashCode()` calls are the part that actually misleads. For an `int`, `GetHashCode()` returns the value itself, so `id.GetHashCode()` and `44.GetHashCode()` are the same keys as `id` and `44`. Passing the int directly gives identical lookups and states the intent: the map is keyed by point id. The other option is to keep the calls and add a comment. That would preserve the confusion, and it invites someone to "fix" the insertion side to hash again. I should still check where `hashTransMap` is filled and confirm its key type is `int` and insertions use raw ids. If the key were some other type, dropping the calls would not compile or would change meaning.

In `FinishTheTask`, `num` holds `StageGameData.trainOrders[trainStart]`, the order limit. It is used three times: twice to guard and cap `trainStartOrder`, and again much later in `if (num == 0)` to hide `moveBtn` and `smallMapBtn`. Renaming it to `lastOrder` means changing all three uses. I also need to scan the method's unseen middle for any other `num` use or a same-named local in a nested scope, so the rename stays consistent and does not collide. The `array` of map values becomes `points`, and in `SleepToWakeUp` the local `transform` becomes `point`. The old name shadows the `MonoBehaviour.transform` property, and a reader could mistake it for the manager's own transform.

The train-stay branch computes the time remaining: `trainStayBegin - Time.time - trainShowSeconds - goldTrainTimeBet`. It starts `StartTipThings(0, num)` only when that is above 0. Renaming `num` to `timeLeft` keeps the strict `> 0f` check untouched. Zero or negative still falls to the else branch that clears the stay flag.

Since this is meant to be behaviour-neutral, tests should pin the existing results rather than new ones. With a mix of negative ids (some hidden, some not) and positive ids (with and without `WupingItem`, counts just under and at the needed amount), `finSum` should match the previous value. A missing id should still return early. The duration fallback should still pick `trainNewDurations[0][0]` when no next entry exists, and `littleHardWood` should be passed only on equality. `FinishTheTask` should still advance the order only below the limit, skip advancing at -1, and hide both buttons at 0. `SleepToWakeUp` should still wake the `part` under key 44 and do nothing when that key is absent.